The preview code for the simple skeletonization, bottom hat, blur and Gaussian blur filters is full of explicit casts to System.Drawing.Image. They appear on values that are already images, such as the result of pic_size_small or the incoming image. The casts do nothing and make these long, repetitive handlers harder to read and compare. They also hide which conversions really matter. I want these redundant casts gone, in step with the same cleanup in the other simple_edit partial files, and with no change to what the previews or the applied filters produce.

Each filter here follows the same pattern. It takes an image, runs it through reform_24bppRgb, applies an AForge-style filter, merges the result with output or output_free, shrinks it with pic_size_small and assigns it to previewForm.picture1.Image or previewDialog.picture.Image. Almost every one of those assignments wraps the pic_size_small call in (System.Drawing.Image). The rectangle-selection branches also start with `System.Drawing.Image bmp = (System.Drawing.Image)image;`. In both places the cast is an upcast, or no cast at all, to the type the target already has. The compiler inserts that implicitly, so the casts carry no meaning.

The casts can be dropped only if the static types already line up. pic_size_small's result is assigned straight into an Image-typed property. The Free Form branches of the other partial files already assign `pic_size_small(hh)` with no cast, so its return type is probably Image or Bitmap, and either is fine. For `image`, I need to confirm it is declared as Image or a subclass such as Bitmap, not object. If it were object, the cast would be a real downcast and removing it would break the build. The compiler settles this without doubt: if the file still compiles with the casts gone, none of them was doing work.

I'm keeping the change to casts that are purely redundant. Casts that narrow, like the `(Bitmap)` on GetSelectedAreaImage in a sibling file, do real work and stay as they are. The other partials show the same cleanup for reform_32bppArgb and output results, so this file should match them. Beyond the casts, the handlers have other oddities, such as local variables named output that shadow the method, and the chained `output_img = output_img = ...` assignment. I'm leaving those alone so the change stays purely mechanical and easy to review.

On edge cases, removing an upcast changes neither the object reference nor its runtime type. The PictureBox still receives the same Bitmap instance that pic_size_small returns, with the same pixel format and size. No new allocation appears and nothing is disposed differently. The preview paths and the Gaussian blur trackbar handlers behave exactly as before. That holds for the checkbox-checked branches too, where the merge arguments run in reverse order.

Every handler in this file that assigns a preview image needs the same treatment: the rectangle and free-form opening paths, the CheckedChanged handlers, and both Gaussian blur handlers, which use previewDialog instead of previewForm. The four `bmp = image` lines get it as well. Other partial files of simple_edit carry the same redundant pattern and are being cleaned alongside. I should make sure no handler here is left with the old style, so the code reads the same throughout.

For verification, the main check is that the project builds cleanly with no new warnings or errors. That proves every removed cast was an implicit conversion. Beyond that, a light smoke test should open the preview for each of the four filters with a rectangle selection and with a free-form selection, toggle the checkbox, and move the Gaussian blur trackbar. The preview image should appear and update just as it did before. A pixel comparison of a preview bitmap before and after would pin down that output is unchanged, though the type argument alone makes a difference very unlikely.